The UFO's beam can hit the UFO's own 2D collider and stop there, both in the long downward probe that finds the ground height and in the short 15-unit beam. When a UFO is reused, it also keeps a sound flag from its previous life, so a sound that should play once per appearance may not play. While the UFO sees its target, its drift ignores its current working speed. Pooled UFOs should behave the same on every reuse, and the beam should only land on something other than the UFO.

Both raycasts in this class use Physics2D.Raycast and return RaycastHit2D, whose collider is a Collider2D. The check that is meant to skip the UFO's own body compares that collider with gameObject.GetComponent<Collider>(), which is the 3D collider type. On a 2D object that lookup probably returns null, so the comparison is always unequal and the self-exclusion never takes effect. If the UFO's collider is on a layer in LayerCelWidzi, PozZiemiaY or FinishPunkt can end up on the UFO itself. The fix is to compare against GetComponent<Collider2D>() in both places. The weapon script has the same mistake and needs the same fix, so the pattern stays consistent across the project.

The reset block already clears Wciagam, Wsysam and Widzi and copies SpeedHeli into SpeedHeliTemp. bylDzwik is not cleared, so a UFO brought back from the pool probably carries a stale "sound already played" state. I'll clear it in the same block instead of resetting it somewhere later, so it sits with the other per-life flags.

The drift of StartPoz while Widzi is true reads SpeedHeli, but SpeedHeliTemp is the working copy made at reset. It probably gets changed elsewhere during play. Reading the temp value makes the drift follow the current speed, and the reset still starts it at SpeedHeli.

A test should check that the beam's FinishPunkt lands on the ground below and not on the UFO. It should also check that a UFO reused from the pool plays its sound again. The drift should follow SpeedHeliTemp once that value moves away from SpeedHeli.